In the QuickPay callback handler test, the auto-captured payment is verified twice: once to check the verify message and once to check the transaction state. Both checks should come from a single verification, so they describe the same result, and the test stays cheaper and easier to read.

Right now the test builds a fresh handler and calls VerifyCallBackData on autoCapturedPayment separately for each assertion, one for VerifyMessage and another for TransActionState. Nothing guarantees the two calls yield the same result. If verification depends on handler state, or on state carried in the payment object, the message and the state could come from different runs. That makes the assertions harder to trust and duplicates work. I want to verify once, store the result in a local such as autoCaptured right after setting Auto_capture on both link objects, and assert both properties against it.

The expected message stays exactly "Authorize QuickPay Transaction Status: Code  - Description ", with its double space and trailing space. The TransActionState assertion still expects true. I leave the other assertions alone: the pending payment and pending subscription with the 20000 session operation, and the auto-captured subscription compared to subscriptionAuthorized. Each of them makes only one call, so none is duplicated. Nothing outside this test needs to change.